Several local variables in the fine-tuning tables view code have names that say nothing about what they hold. Examples are `side1`, `incParam1`, `weNeedToDoIt` and `thingy`. In the expert assistant reset there is also `area51`. Anyone reading the graph-selection and up/down preview handlers has to trace each variable to learn what it means, and the comments beside them carry all the explanation. Please give these locals names that describe their purpose. Behaviour must stay exactly the same, and the code should read clearly without relying on the comments.

This is a rename and nothing more. The graph-selection handler increments the ref count for the curve input level. It then picks `side1`: when `CurrentSide` is `Side.Both` it uses `Side.Right`, otherwise `CurrentSide`. It uses that side to index `e.SelectedIndices`. The comment says the right side's graph indices stand for both tables, so this value is the side whose graph indices are read. I will call it `graphSide`. That keeps it distinct from `CurrentSide` and from the table side chosen later.

In the up/down preview handler, `incParam1` starts at true. It is set to false when the previewed command matches the decrement command of the right, left or binaural adjustment. It means "this preview is an increment", so `isIncrement` fits. `weNeedToDoIt` is true when no entry in `FineTuningSelectionManager.AllChannelSelectionInfos` is selected. The comment above it explains that it decides whether the increase and decrease arrows appear on the graph, so `showArrows`. The three loops over `selectedIndices`, `hoveredIndices` and `weakSelectedIndices` use `thingy` for each key/value pair. A neutral `entry` is clear enough, since `.Key` and `.Value` are used right away.

In the expert assistant's `Reset`, `area51` starts true, is set false only on the binaural path when the aids cannot share one assistant, and is then assigned to `IsCircuitsCompatible`. Naming it `circuitsCompatible` makes that assignment read naturally.

I considered going further. I could collapse `showArrows ? isIncrement : false` into `showArrows && isIncrement`, or restructure the right/left/binaural checks so that a later match no longer silently overrides an earlier side. Either would change how the code reads, and the second might change behaviour in cases the comment spells out: ordering right, left, binaural, a later match winning, and a non-matching command defaulting to left and increment. This change is meant to carry no risk, so I will leave expressions and control flow exactly as they are and only rename. The existing comments stay, because they still explain ordering and intent that the names cannot.

Edge cases matter only as things not to disturb. With both sides shown, `graphSide` must still resolve to right. A command that matches none of the adjustments must still leave `isIncrement` true and the side left. When the preview ends, `nothingList` still goes out for selections and hovers, and weak selections are still sent in full. All of these are unchanged because only identifiers differ. I need to rename every use of each local in its scope. Missing one would fail to compile rather than change behaviour, so the compiler is a reliable check. These are locals, so nothing outside the methods refers to them and there are no other callers to update.

Tests should pin the existing behaviour, not anything new. For the preview handler, a test could drive each decrement command and each increment command and check that the mediator service receives the expected side and arrow flags. It should also cover showing no arrows when a channel column is selected. For `Reset`, a test should check that single-side resets leave `IsCircuitsCompatible` true and that the binaural incompatibility path sets it false. If such tests already exist, they should pass unchanged.